When printing, the row for the "aming" entry reserves vertical space from the label text's height instead of from the box drawn around it. The next row can then overlap or sit misaligned with this one. The reserved space should match the drawn box height so rows line up.

For each row, the print routine first calls dayin.Siyongkuai with a height to reserve space, then draws two Jiage cells at dayin.Y using a height and border thickness. In the "aming" row, the reserved height comes from this.aming.ActualHeight, but the left cell is drawn with this.amingb.ActualHeight and this.amingb.BorderThickness. Here aming is the text element and amingb is the border around it. The border is probably taller than its text because of padding and thickness, so too little space is reserved and the following row, rming, probably starts inside this row's box. The first row already reserves with the same element it draws with (sming for both), so reserving with amingb makes this row consistent.

I'm changing only the reserve call, not the Jiage calls. The left one already uses amingb, which is the right size for the box. I still need to check that the rming row's reserve height matches its drawn cell in the same way. A test should print a page and confirm that each row's Y offset advances by the drawn left box height, with no overlap between the aming and rming rows.